Generating a FiberChek report crashes when a connector's pass/fail result is unknown, or when no connector has a result at all. The report should still be produced. Connectors with an unknown result should show a blank result cell and still be counted among the pass/fail results. A report with no results should show an empty timestamp. Today the whole report fails instead.

Inside the per-connector loop, the code calls `result.PassFailResult.Value` unconditionally to choose between the localized "PASS" and "FAIL". The comment above it claims the value must be present, yet the very next line adds the nullable `result.PassFailResult` to `data.PassFailResults`. So null is clearly expected there, and reading `.Value` on it throws. After the loop, `firstCir` can stay null when no connector has a result, as the existing comment says. Then `firstCir.InspectionTimeStamp` throws a null reference.

I'll guard both spots where they are used instead of filtering out unknown results earlier. Filtering would drop connectors from the report and change what lands in `PassFailResults`. An unknown result becomes an empty string for `result_i` and is still added to the list as null. The timestamp becomes an empty string when `firstCir` is null, matching how `report_name_value` is already blank. I'll also rewrite the comment so it says null is allowed. Whatever reads `PassFailResults` probably needs a look to confirm it handles nulls. Tests should cover three cases: a connector with a null result yields an empty `result_i` and a null entry in the list; an all-empty input yields an empty `timestamp_value`; and true/false results still produce the localized PASS/FAIL.